When tilemap props are given a CControlElement, the scene's touch begin and end handlers are registered with explicit casts to CControlElement.TouchHandler. This is redundant noise, and it ties these call sites to one delegate type. The registrations should read as plain method-group arguments and stay correct if the handler type changes, while touch behaviour on props stays exactly the same.

In both prop-setup branches, the code adds a CControlElement to the stored element's gameObject when one is needed. It then calls AddTarget twice, with mTilemapScene.HandleTouchBeginEvent for CTouchEventType.CTouchBegin and HandleTouchEndEvent for CTouchEventType.CTouchEnd, and finally calls SetIsActive(true). Each handler is passed through an explicit (CControlElement.TouchHandler) cast. C# converts a method group to the parameter's delegate type on its own, so the cast adds nothing as long as AddTarget has a single matching overload. I'll drop it in both places and keep the event types, the ordering and the activation call as they are.

The edge case is overload resolution. If AddTarget has, or later gets, overloads that take different delegate types that both fit these handlers, removing the cast makes the call ambiguous. I need to check AddTarget's signature and any other AddTarget call sites that use the same cast, probably in the other files being touched, so the cleanup is consistent. A build is the main check. A quick test should confirm that touching a prop still fires both the begin and end handlers on the tilemap scene.